Installed memory is queried through Windows in two separate places. This file keeps its own copy of the native memory-status call just to size things from physical RAM, while the telemetry code already reads the same information. The memory detection should live in one place and keep the same 8 GB fallback when Windows cannot report it.

Right now this file declares a private MemoryStatus struct-like class and a DllImport of GlobalMemoryStatusEx next to PhysicalMemoryGb. It calls the function inside a try/catch and divides TotalPhysical by 1024³. If the call returns false or throws, it returns 8. SystemTelemetry already has a ReadMemory that returns a MemoryState. The telemetry file's catch for DllNotFoundException or EntryPointNotFoundException returns null, so ReadMemory probably reports failure the same way. The duplicated interop is pure maintenance cost.

I'll make ReadMemory internal instead of private, delete the local struct and P/Invoke, and have PhysicalMemoryGb use memory.Total, falling back to 8 when the result is null. I'm not copying the interop into a shared helper, because ReadMemory already exists. I still need to check two things. First, that ReadMemory returns null on every failure and doesn't throw, since my try/catch goes away. Second, that Total means total physical bytes. A test should check the GB conversion and the 8 fallback on null.